The test helper that calls a form's private steps or handlers has an optional event-args argument, so a caller could pass event arguments of its own. Handlers should always get the form as sender and empty event args, which keeps calls uniform and the helper simpler.

Rufe in the Hilfe module looks up a non-public instance method on the form by name. If the method has no parameters it invokes it with no arguments. Otherwise it passes the form as sender and the optional e, falling back to EventArgs.Empty when e is Nothing. That optional parameter lets a test hand a handler custom event args. The fallback suggests most callers leave it out. I want the helper to have a single behaviour: handlers always receive the form and EventArgs.Empty.

I am dropping the optional parameter rather than leaving it unused, so nobody can start relying on it. Any call site that passes a third argument will then fail to compile. I still need to check across the project for such calls and either rewrite them or find another way to drive those handlers. The parameterless branch stays the same. A test should confirm that a handler reached through Rufe is called with the form as sender and EventArgs.Empty, and that a parameterless step still runs.